When the agent blocks Rhino's UI thread, for example by running a command, and the cursor happens to move over the window during that time, the spider treats the move as user input and cancels the agent's "working" state. That cursor movement is not the user's. Only mouse moves made after the agent's work has been observed should count as user activity.

In the tick handler, TrackUser(t) runs right after PrevTick and LastTick are updated, before the MCP check and before the command bookkeeping that clears CmdName and LastNewId. If the UI thread was blocked while the agent ran a script and the cursor moved, the first tick after the block sees the new mouse position before that tick has processed the agent's command. The move is then treated as the user's and it overrides the agent result, so the bubble loses "&gt; Point  +1 obj".

I will move TrackUser to after those checks, just before the viewport section. A move noticed at a tick then takes effect from the next tick, after the agent's work has already been recorded. I prefer this to a separate "ignore moves during a block" flag because it needs no extra state. In the test, a blocked call runs Point and moves the mouse, and the bubble must still show the Point result. After that, a blocked call that only moves the mouse should bring back "working...".